The overlay wrapper code is needlessly verbose: creation goes through a throwaway temporary before storing the handle, a stale "my standard destructor" comment sits above ReleaseOverlay, and painting passes a clumsy cast null pointer when no destination image is given. Tidy it without changing behaviour.

Right now the creation routine calls LvipCreateOverlay with Width, Height and the pixel format cast to uint, puts the result in a local pOverlay, and then copies that into m_hOverlay. The local adds nothing. The existing comment already says a failed creation is not turned into an exception, so assigning the handle straight to the field keeps that behaviour. The "my standard destructor" comment above ReleaseOverlay is misleading, because it is a private helper that calls LvipDeleteOverlay, not a destructor, so I drop it. In the paint method, the conditional writes the null branch as (LvipImgInfo*)0. A plain null converts to the pointer type, since the other branch, DstImage.m_pImgInfo, fixes the type.

This belongs with similar tidying elsewhere, such as renaming the Dispose parameters and simplifying the Full-to-flag conversion. None of it should change behaviour. A test should still check two things: painting with a null DstImage passes a null image info, and the error path under g_bThrowErrorEnabled still fires for a nonzero return.